When the player switches language in the options and goes back to the title screen, the title menu entries (Continue, New game, Multiplayer, Options, Achievements, Cutscenes, Credits, Quit) still show the old language. They only change after a restart, because they are translated once when the menu is built. The entries should show the language now in use each time the title menu appears, as the rest of the title screen does, so that a language change takes effect right away.

Right now InitButtons passes Lang.Transl(...).ToUpper() as the label for each AddButton call. That means each label is translated once, when the buttons are created, and never again. OnShow only decides whether the Continue entry is visible, based on whether a save exists and has Lvl01 open. So after a language change, Show runs OnShow, but OnShow never touches the labels, and they stay in the old language.

My plan is to create the buttons with empty labels and set the text in OnShow by calling SetLabel with the translated, upper-cased text. That way every show, including the one the title screen triggers after a language change, picks up the current language. Another option is a separate language-change hook on the menu. I prefer tying it to OnShow because the title screen's new UpdateLanguage already calls titleScreenMenu.Show(), so no extra path is needed. To keep this simple I'll add a static array of text keys and index it against Buttons. One weak point is that the array has to stay in the same order and count as the AddButton calls, so I'll say that in a comment. This also assumes Buttons holds exactly these eight buttons in insertion order, which I still need to check in MenuContext. Note that "NewGame" is the button id while "New game" is the text key, so the keys cannot be taken from the ids.

A test should change the language, return to the title screen, and check that every entry label reads the translated, upper-cased text. It should also check that Continue is still hidden when no save has opened the first level.